Sword strikes currently land only when their single centre point falls inside a character. Large or rotated swings therefore miss targets that the visible blade plainly covers. A strike should hit across the area it represents. That area should be sized by the trigger part's scaling, follow the strike's rotation, and mirror when it faces the other way. Other particle types should keep hitting as they do now.

Today hit testing goes through CheckPoint, which takes a location, a character and a yAdd allowance. A particle uses only its loc, so a type 5 sword hit is treated as a dimensionless point. The strike's traj appears to carry the trigger part's scaling, and its rotation carries the swing angle, but neither affects whether the strike connects. I plan to add a routine that takes a Particle and a Character and keeps the plain point check, with yAdd at 0, for every non-sword type. For type 5 it builds a box around loc, |traj.X| by |traj.Y| times a base size of 100 at scaling 1. The box is turned by rotation, and the rotation is negated when traj.X is negative so that mirrored swings line up.

I'm sampling the centre, the edge midpoints and the corners, nine points in all, each through CheckPoint. This reuses the existing character test instead of writing a new rectangle-versus-body intersection. A target smaller than the box that sits between sample points could still slip through, and that is acceptable for now. Callers that pass p.loc for hits probably need to move to this routine, and that still needs a look. Tests should cover a corner-only overlap registering, a negative traj.X mirroring the box, and non-type-5 particles behaving exactly as before.